When a screen shows more than one NDID countdown card, the cards interfere with each other. Only the last card built keeps the timer text. Earlier cards lose their label, and the last card's styling and mode (countdown or agent due date) apply to every card. The countdown is also wrong whenever more than an hour is left: 1h00m30s shows as "00 : 30", and the timer can stop early. Each card should keep its own label, styling and mode. The countdown should show the full time remaining, with hours folded into the minutes.

Right now `DglNDIDCountDown` keeps `labelTimer` and `_isNDIDAgent` as static fields. Every instance therefore shares one `Label` and one mode flag. The constructor sets the flag first and then probably styles the label and adds it to its own layout. Each new card overwrites the flag and restyles the shared label. A view can only have one parent, so adding the label to the next card takes it out of the earlier one. Both property-changed handlers read the static flag and write the static label, so every card ends up acting in whichever mode was constructed last.

The fix is to make both fields per instance. The catch is that `OnIDPTimeoutChanged` and `OnIDPDueDateChanged` are static, because BindableProperty change callbacks are static delegates that receive the `bindable`. I keep them static and cast `bindable` to `DglNDIDCountDown` at the top. Then the mode check and every label write go through that instance. I considered keeping the fields static and somehow tracking which card is active, but that only moves the problem around. Shared state is what the doc comments currently describe. The comments on the two fields and the constructor should also change so they no longer say the state is shared.

The timer lambda inside `OnIDPTimeoutChanged` needs the same treatment. It closes over the `view` local, so each `Device.StartTimer` callback updates the label of the card that started it. If a card's timeout is set twice, two timers run against that card's label. That already happens today, and this change leaves it as it is.

The second bug is the arithmetic. The end test checks `Minutes <= 0 && Seconds <= 0`, which reads only the component parts. Take a remainder of exactly one hour: both components are zero, so the timer writes 00 : 00 and stops, even though an hour is left. The display also drops hours and days. I switch the end test to `(int)timeTick.TotalSeconds <= 0` and show `(int)timeTick.TotalMinutes` with the `Seconds` component. A 1h00m30s remainder then shows as 60 : 30.

Some edge cases need care. Casting `TotalSeconds` to int truncates toward zero, so any remainder under one second counts as finished and shows 00 : 00. A remainder that is already negative is caught by the same test before anything is formatted, so negative minutes never appear. `D2` only sets a minimum width, so remainders of 100 minutes or more simply show three digits. The countdown still reads the device clock on every tick. The rule that stops the timer when no countdown page is on screen is unchanged. Callers that construct the card or bind its properties should not need to change, but it is worth checking that nothing outside the class touches the old static members.

Tests should cover the following. Build two cards, one in agent mode and one in countdown mode. Each should keep its own label in its own layout, and each should react only to its own property: the due-date text on the agent card, the ticking text on the other. For the countdown, a timeout about 1h00m30s away should render as 60 : 30 rather than 00 : 30, and the timer should not stop at a whole-hour remainder. A timeout already in the past, or less than a second away, should render 00 : 00 and stop.